The IO address box labels its fields with raw database column names such as IO_ADRESS, STATION_ADRESS and STATION_NAME. Users should see readable captions instead ("IO address", "Station address", "Station name"). The bindings should stay the same, and a field should still be skipped when its column is missing from the row.

Right now the loop over Columns does two jobs with each name. It uses it as the data-binding member for the TextBox, and it also uses it as the Label text. Because of that, the UI shows the misspelled, upper-case database identifiers. The binding has to keep the exact column name, so I can't just rename the entries in Columns. The caption has to come from somewhere else. I'll add a parallel Captions array and switch the foreach to an indexed for loop, so that the label uses Captions[i] while the binding still uses Columns[i].

A dictionary keyed by column would also work. With three fixed entries, though, parallel arrays are simpler. The arrays must stay the same length and in the same order, and I'll keep them next to each other so they don't drift apart. The Contains check still skips missing columns, and because the index moves together with both arrays, the captions still match. A test should check that each label's text is the readable caption and that each TextBox is still bound to the original column, including when the row lacks a column.